The desktop client never checks for a newer release when it starts. Users who want to stay current must notice new versions and install them by hand. When automatic updating is turned on in the settings, startup should check for a new version and, if one exists, hand over to the updater and close. Startup and the existing auto-login should not be held up.

Right now Window_Loaded goes straight to the remembered-account auto-login. It reads user.json under CoolMainContent.ElririaMainPath and never asks the server about versions. I plan to add a persisted IsAutoUpdate setting next to the other GetBool-backed settings, and a check that runs first in Window_Loaded. If the setting is off, it returns at once. If it is on, a background thread calls HttpHelper's CheckNewVersion with CoolMainContent.Version and the current language. I use a thread with IsBackground set, not a blocking call, so a slow or failing request does not freeze the window or stop the app from exiting. I also don't want login to wait on the network.

A null response or has_new_version being false means nothing happens. Otherwise I marshal back through Dispatcher.BeginInvoke. There I start UpdateApp.exe from the base directory, passing the current version, the new version and soft_url as arguments, and then call Application.Current.Shutdown. Auto-login may already be in progress when the shutdown comes. That race probably needs a look.

UpdateApp must accept those three arguments in that order, and soft_url must contain no spaces. Both still need checking. A test should pin down three things: no check when the setting is off, no launch on a null or "no new version" response, and the exact argument string.